The CAP subscribe log in Common.Base does not compile. It marks a successful handler run with an EnumExecuteStatus member that is not in the enum the module now uses. The file also pulls in namespaces it no longer needs. It should build again, and successful runs should still be logged as successful.

When a CAP subscriber finishes, the logging path resolves IOpRepository<CapSubscribeLog, long> and inserts a record from BuildCapSubscribeLog. It passes EnumExecuteStatus.Success when isSuccess is true and EnumExecuteStatus.Error otherwise. The enum this file now binds to probably has no Success member. It calls the completed state Executed, so the reference no longer resolves. I'll map success to Executed and keep Error for failures, which keeps the two outcomes apart in the stored log. Alongside the Common.Base models being made self-contained, this file still imports ELROLIN.Core.Domain.Constants, ELROLIN.Core.Log and ELROLIN.Core.MultiTenancy. I believe nothing here uses them any more, so I'll drop them. I'll check that the build confirms this.

I could add a Success alias to the enum, but that would give one state two names and could change the stored integer values. It's better to use the member that already exists. Anything that reads these log rows and compares against the old name still needs a look. A test should check that a successful subscriber run stores Executed and a failed one stores Error with the error message.